Several container and EPC-data lookups in the custom EPC data access layer crash when they should just report nothing. A query that matches no rows throws an index-out-of-range error instead of letting the method return its usual "not found" result. Updating or adding a container with a blank 96-bit or 64-bit container number throws a format error instead of leaving that number unset. Both failures abort synchronization and editing work on ordinary input, such as an empty search or an optional field left blank. These paths should degrade gracefully.

In these lookup methods, the code calls rdbmsPersistence.GetList, then unconditionally reads dsAndAttributes.Tables[0].Rows[0] into drAndAttributes. It then checks drAndAttributes for null before building keyValuePair. That null check suggests the author expected "no match" to flow through as null. In practice the Rows[0] indexer throws on an empty table, so the check never sees an empty result. The cleanest fix keeps that intent: assign the row only when Rows.Count is greater than 0. The existing null branch then handles the empty case. This relies on drAndAttributes being initialized to null before this point, which I still need to confirm in each method. I prefer this to wrapping the call in a try/catch. A catch would also swallow real persistence failures, and the count guard changes only the empty-result behaviour. The same pattern appears at three sites here, and I'm applying the same guard in sibling data-access files.

For the container edit, containerNum96 and containerNum64 are passed straight to Convert.ToInt64. Convert.ToInt64 returns 0 for a null string but throws FormatException on an empty or whitespace-only one. A blank optional field therefore kills the whole update. I'll call SetContainerNum96 and SetContainerNum64 only when the string is non-null and non-blank after Trim. Otherwise the transfer object keeps whatever default it has, which is probably not 0 in the persisted row. That means a blank number is left as is rather than zeroed, and it's worth checking how the update treats unset fields. Non-numeric, non-blank input still throws, which seems right.

Tests should cover three things. First, each guarded lookup returns its not-found value when GetList yields zero rows, and still builds keyValuePair when a row exists. Second, a container update with empty or whitespace numbers succeeds without setting those fields. Third, valid numeric strings are still converted and set.